The claim form print popup leaks resources and behaves badly around failures. Each time the popup's close-event setup runs, a fresh JavaScript interop reference is created and the close handlers are wired up again, even when the dialog is not showing or is already wired. When printing fails, the error popup appears, but the code still goes on to treat the empty result as a PDF. If an exception is thrown partway through, the SQL array helpers are never disposed. Printing should clean up after itself on every path, and close events should be registered once per opening of the dialog.

Right now the method that calls `PopupCloseEvents` runs unconditionally. It creates a new `DotNetObjectReference<FormPrinter>` every time and overwrites the field, so the earlier references are dropped without being disposed. It also calls into JS to attach close handlers even when `showdialog` is false, and again on every later call while the dialog is open. This probably happens on each render, which stacks up duplicate handlers. I'll add a `_closeEventsRegistered` flag. When `showdialog` is false the method resets the flag and returns. When the flag is already set it returns. Otherwise it sets the flag, creates the reference with `??=` so a single instance is reused, and invokes the JS. Resetting on hide means the next opening registers the handlers again. I'm not adding disposal of the reference here; whether `Dispose` already handles that still needs a look.

In `ShowPDF`, a failed `Print`/`PrintCS` result only shows the error popup. Execution then continues: `srcString` gets the failed result's `Pdf`, and the code may call `Show()`. On failure I'll show the popup, call `printer.ClearMemory()`, and return early. The disposal of `sqlToArray` and `sqlToArrayCS` currently sits at the end of the try block, so any exception or early return skips it. I'll hoist both declarations above the try and move the disposal into a finally block with null-conditional calls. That way it covers the success path, the new early return, and the catch path. A `using` statement would be awkward because only one of the two helpers gets assigned, depending on `product`.

A test should check several things. Repeated calls while the dialog is open invoke `PopupCloseEvents` only once. Hiding and reopening the dialog triggers it again. A failed print never calls `Show()` and still runs `ClearMemory`. The SQL helpers are disposed both when printing throws and when it fails.